Two conversions give wrong values. Clearing the "no customize" and "no resize" protection on a menu bar corrupts its other protection settings when only one of the two flags is set. Converting an "h:m:s" string into a time serial returns values 24 times too large. Both need to produce correct results.

In the menu bar block, the guard `(protectionPresent & (dwNoCustomize + dwNoResize)) > 0` passes when either flag is set. The code then subtracts both `dwNoCustomize` and `dwNoResize` from `protectionPresent`. If only one flag is present, subtracting the missing one borrows from other bits or goes negative, so `menuBar.Protection` ends up with unrelated flags. Masking with the complement of the two flags clears exactly those bits and leaves the rest alone, whichever of them were set. A test should cover each flag alone, both together, and each combined with some other protection bit.

For the time parsing, a time serial is a fraction of a day. The conversion starts `base60` at 1.0, so the hour component is probably treated as whole days. Starting the divisor at 24.0 makes hours count as 1/24 of a day. I still need to check how the loop steps `base60` for minutes and seconds. A test should pin "12:00:00" to 0.5 and "06:30:00" to 0.2708333.